When a municipality name or a pipeline code contains an ampersand or angle brackets, the exported report should still open as valid XML and show those names exactly as typed. Users rely on these spreadsheets, and real place names often contain "&".

The report export writes an XML spreadsheet whose cells are "Data" elements. I need to confirm that text values such as sg.Municipality and pipeline codes reach the output escaped. If they are concatenated as raw strings, "&" or "<" would break the file or corrupt the value. That part of Report still needs a look. The only change planned here is a test, so the current export probably already escapes correctly, and the goal is to pin that behaviour down so a later refactor cannot regress it.

The test builds the small grid through ModelCalculationTests.SmallGrid. It sets the municipality to "Dorp & Stad" and the first pipeline's code to "L<1>", then exports with ExportMains on so pipeline codes are written. It loads the output with XDocument, which fails outright on malformed XML, and checks that both strings appear unchanged among the Data cell values. Matching on LocalName avoids namespace handling. The temp file is deleted in a finally block.